The related-phrase overlap check behaves as if the selection's last character always occurs in the candidate phrase. The first lookup searches the selection text instead of the phrase, so the widening loop is entered even when the phrase shares nothing with the selection's tail. The overlap should be found against the phrase itself, the same way the sent-text case already does.

Before the loop in the related-phrase code, strIndex is set by taking the last character of MultiWordList.GetSelectionStringFromBegin(false) and calling IndexOf on that same selection string. A string always contains its own last character, so strIndex is non-negative for any non-empty selection, and the while (strIndex >= 0) loop always runs at least once. The comment above it even describes this behaviour. That makes the first pass meaningless, and the overlap is probably overcounted for phrases that do not contain that character. The comment says each later pass widens the tail and stops when the tail is missing from the phrase, so the first lookup should also be a phrase lookup. I will call str.IndexOf with that last character, which matches the sent-text handling below, and rewrite the comment to say so. I will not restructure the loop itself, because only the seed value is wrong.

Indexing at Length - 1 still assumes the selection is non-empty, so that guard needs a look, but this fix does not change it. While in the file, I will also drop the using directives for the PPWRCTRLSETLib, ZXing, SIL image toolbox and Sollano security and update namespaces, the last of which other files are shedding too. I still have to confirm that nothing here references them. A test should pin down two cases: a selection whose last character is absent from the phrase never enters the loop, and a selection whose tail does occur in the phrase still widens as before.